In the home calls' journal (Регистратура › Журнал вызовов на дом), «Создать» cannot open a new home call, because the module's form does not take a bare SICK_CALL_BASE. The list of a base entity should offer the commands the modules already provide for creating its derived entities, such as «Вызов на дом». Each choice should open a fresh object in that command's own context, as the toolbar button does.

Right now Process.Clone reads a string parameter named by ListCreateProcess.EntityParameter. When that parameter is present, the clone gets a new BaseObject.GetInstance of the entity; otherwise it reuses Object. This ties the general VCLib process to one UI process type through a magic parameter. The list form also needs to find the create commands in the module command collections and learn which entity each one makes. Checking a stringly-typed parameter there would spread the coupling further. I would rather make ListCreateProcess a real Process subclass that holds EntityName and overrides Clone to make a new object. Then Process.Clone only has to become virtual and copy Name, Object, the flags and the parameters.

That subclass probably needs a copy constructor on Process, and the class has to stay serializable. The list form can then filter commands by IsInheritedFrom against the entity name. A test should drive the journal's «Создать», pick «Вызов на дом», and assert that a SICK_CALL_HOME opens in the "registry" context.